In the script field properties panel, the binding menu offers a "parameter" entry, but picking it for the bold, italic, underline or hide style does nothing useful. Users can bind these styles to a script or other sources, yet not to a report parameter. I want them to be able to choose an existing Boolean parameter from the parameter list and have the style follow it. The button should then show it is bound, with a tooltip naming the parameter. Other parameter types should be refused with a message, and if no parameters exist the user should be told so.

Right now the control declares the GetCurrentParameters event with empty add and remove accessors. Any handler the host attaches is silently dropped, so the control has no way to ask for the current parameters. In the binding menu click handler, tsmiEventParameter has no branch of its own and probably ends up in the generic else path. First I turn GetCurrentParameters into an ordinary field-like event so subscriptions are kept. Then I add a branch for tsmiEventParameter ahead of the else. It skips the color and symbol buttons (btnBindingColor, btnBindingSymbol), because no parameter yields a colour or a symbol.

In that branch I call GetCurrentParameters with a null-conditional invoke. If nobody has subscribed, or the handler returns null, I return without doing anything. If the count is zero, I tell the user there is no parameter. Otherwise I open ContextTree.ParametersViewer in selection mode. If the dialog returns OK with a selected parameter, I check that its type is Boolean, since bold, italic, underline and hide are yes/no values; any other type gets a message and no binding. I considered letting setNewBinding handle this like the script case. But a parameter binding carries the parameter name, so I build a BindingCode with eBindingType.Parameter and the name and assign it directly to ScriptBold, ScriptItalic, ScriptUnderline or ScriptHide, depending on which button is in cmsEvents.Tag. Then I set the tooltip through _loc.Translate(839, ...) and set the button's ImageIndex to 3, which I believe is the bound look; that still needs a check against setNewBinding.

Whoever creates this control has to subscribe to GetCurrentParameters, and that needs a look. A test should confirm that a Boolean parameter lands on the right Script* property with eBindingType.Parameter. It should also confirm that a non-Boolean choice, a cancelled dialog and an empty list all leave the bindings unchanged.